The network lock that guards the automatic job run (JobService.DoJobs) can be acquired by two waiters at once. If both are waiting on an existing lock file and see it disappear in the same polling round, each goes on to create the lock file and believes it holds the lock. Then the jobs run twice. Only one of them should get the lock. The other should report it as taken, with the usual TimeoutException, so that automatic job runs never overlap.

Right now NetworkFileLock makes its checks and then writes the lock file with File<OFAdmin>.Create inside a rights session. Create overwrites silently. Suppose two processes both pass the check that the file is gone. The second Create simply replaces the first one's file, and both go on as lock holders. The race sits between the existence check and the create.

The fix is to create the file with FileMode.CreateNew. That makes the filesystem's atomic create the final decider. I catch an IOException only when the lock file now exists, and turn it into the same TimeoutException the lock already uses for "blocked". That way callers see no new kind of failure. Any other IOException still propagates. Retrying inside the loop would be another option, but a file that shows up just after our check means someone else holds the lock, so reporting it as busy fits the existing contract. Dispose already deletes only the file this instance created, so the loser leaves the winner's file alone. That part probably still needs a look.

The test has to force the race deterministically. I pre-create the lock file and start two threads that each construct a NetworkFileLock with an 800 ms timeout. A Barrier makes both wait through the first two wait callbacks, and its post-phase action deletes the lock file in phase 0. Both then check together. The winner holds the lock for 1500 ms, longer than the loser's timeout. The assertion pins exactly one acquired and exactly one TimeoutException.